When a spreadsheet is imported, the duplicate check for test data, test cases and test actions goes wrong once more than one column has been checked. Each new column's condition is not joined with "and" to the earlier ones, so the check query is malformed or matches wrongly. Every column's condition should combine correctly so duplicates are detected reliably.

The import builds a filter string per sheet row in query, queryCase and queryAction, adding one condition per column. From the comment about duplicatecount, a zero means the row is imported, so a check runs between columns. Before that check runs, the trailing "and" is probably cut off the string so it can run on its own. After the check the string is not restored. The next column's condition is then glued straight onto the previous one with no connector. That explains why only the first check is sound. The same pattern appears in two code paths. The second path sets count1 to 23334 and nulls the model, and the meaning of that value is unclear.

I will put the connector back right after each check, in all six places. That keeps the existing cut-and-run flow as it is, rather than restructuring how the strings are built. The second path uses a leading space, " and  ", and I will match the spacing each path already uses. A test should import rows whose values match in the first column but differ in a later one, and confirm they are not flagged as duplicates. It should also confirm that fully matching rows are still flagged.